Several things in the deck and library UI misbehave. Sending a sprite a second time does not remove it when the copy on the deck came from a queue and the one sent is its library tile, or the reverse. In overlay mode, a second send only removes an instance in the matching placement. The attached slots 2 and 3 do not place sprites as overlays. NDI sources that appear after startup never get tiles. The Spout and NDI rows stay hidden even once tiles are added. A loaded config with no trash window leaves the queue menu and drop-to-trash with nowhere to go.

Today the sprite branch of the send-to-deck method sets overlay only when Mode is 4. It checks for a toggle-off by comparing the slot's Button by reference to the tile being sent, and it also requires the same overlay flag. A queue tile and the library tile it was copied from are therefore two different buttons, even though they are the same sprite to the user. Sending one while the other sits on the deck adds a second instance instead of removing the first. I want a small helper, SameSprite, that compares each button's PresetParent, falling back to the button itself. It needs a null guard, because emptied slots are reset to a fresh stSpriteSlot and probably hold no button.

For placement, the documented behaviour is that Mode 4 and the attached slots 2 and 3 all put the sprite in the overlay, so overlay becomes Mode >= 2. For the toggle, Mode 4 should remove an instance in either placement, while the other modes keep matching on placement. So the check becomes SameSprite together with either the same overlay flag or Mode == 4. Stack still skips the removal entirely.

RemoveSpriteInstance has to follow the same rule. It keeps its two exact-reference lookups first, so an exact match is still preferred, and then falls back to a SameSprite lookup. The subtle part is what happens after the slot is freed. The old code deactivated the button passed in and pruned that button from SpriteHistory, but that button may not be the one on the deck. I will take the slot's own button, call SetActive(false) on it, and prune history by it. Otherwise the placed tile stays lit and its history entry leaks. The doc comments on both methods need updating to say that a queue copy and its library tile count as one sprite.

The other problems are independent. The Spout and NDI rows are probably collapsed when empty, and nothing shows them when a tile is created. I will set DPSpout or DPNdi visible on creation, and for NDI also the "--- NDI Sprites ---" category header if PresetCatButtons has it. NDI discovery currently only runs at init, so I will poll the finder from CompositionTarget_Rendering whenever _findInstancePtr is set. Each new source name gets a tile, and every NDI tile is marked available only while its source is still listed. The finder owns its strings, so the tile must keep its own UTF-8 copy of the name. Polling every frame has a cost. It should be checked, though the finder call is probably cheap.

The trash queue window can be missing when a config defines none. I will add the hidden window right after LoadQueueWindow, both at startup and in the config drop handler. It must return early when a Trash-type window already exists, so reloading a config never creates duplicates.

Tests should cover these cases:
- Sending a library tile while its queue copy is on a deck frees that slot, deactivates the queue copy and drops it from history.
- In Mode 4, a second send removes a nested instance as well as an overlay one.
- Modes 2 and 3 place sprites as overlays.
- With Stack set, a second send always adds.
- An NDI source that appears later produces exactly one tile and shows the row and its header, and the tile turns unavailable when the source goes away.
- A config without a trash window ends up with exactly one hidden trash window.